The getters in DataManager, GetHiscore, GetPlayCount and GetCharacterCount, each copy the PlayerPrefs value into a throwaway local before returning it. The extra step adds noise without adding meaning. I want these getters to read cleanly while behaving exactly as they do today.

Each of the three getters calls PlayerPrefs.GetInt with its key ("hiscore", "playcount", "charactercount") and a default of 0. It stores the result in a local named tmp and then returns tmp. The local has no purpose. Nothing happens to the value between the read and the return, so I can return the GetInt call directly. The keys and defaults stay exactly as they are, so callers still get 0 until something is saved. The comment on GetHiscore still applies. This matches a wider tidy-up elsewhere, such as dropping the redundant GetComponent on a collider and the temporary force vector in Henchman.

I'm leaving the setters alone. I'm also not merging the getters into a shared helper or hoisting the key strings into constants, because either would be a larger structural change than this cleanup calls for. There is nothing new to test. A quick check that each getter still returns 0 with empty prefs, and returns the saved value after the matching setter runs, would confirm the behaviour is unchanged.